When an agriRouter task-data file is processed, the ISOXML import reads it, but its bookings never reach the host application's booking code. They are effectively dropped. The client should pass the import's bookings on to whoever hosts it, so processed files actually get booked.

Today OnVerarbeiten builds a TaskDataAnalyse from the file's name and calls ShowAuslesen. It then marks the file as Verarbeitet and raises a property change for Eingang. The analysis probably offers its collected bookings through a Buchen event carrying a list of Sammelbuchung plus a ByRef Ausgefuehrt flag. Nothing here subscribes to that event, so the bookings go nowhere. The client itself doesn't know the booking logic, and it shouldn't. So rather than booking here, I expose an event with the same signature on AgriRouterClient. I hook a private handler onto the analysis before ShowAuslesen and have it re-raise the event.

Keeping Ausgefuehrt ByRef through both events lets the host's handler report success back into the analysis. If no one subscribes, RaiseEvent does nothing and the flag stays as the analysis passed it. The file is still marked Verarbeitet regardless. That is unchanged, and I'm not altering it now. The host creating the client still needs to handle the new event, which I'll check separately. A test should confirm that a subscriber receives the list and that its setting of Ausgefuehrt reaches the analysis.